Each time the web-links task pane repaints its gradient background, the form leaks GDI resources. The gradient brush, the drawing surface and the previously assigned bitmap are never released, so repeated resizes or redraws slowly use up handles and memory. The background should look the same without leaking.

The code that builds the background makes a new Bitmap, gets a Graphics from it, fills it with a LinearGradientBrush running from _backgroundTop to _backgroundBottom at 90 degrees, and sets the bitmap as paneWeblinks.BackgroundImage with Stretch layout. The brush and the Graphics are never disposed. The old background bitmap is simply overwritten each time, so every rebuild orphans a GDI bitmap until the finalizer runs, if it ever does.

I dispose the brush and the Graphics right after the fill, before the bitmap is assigned. For the bitmap I can't dispose the new one, because the pane still draws from it. So I keep the current one in a field, _gradientBitmap. On the next rebuild I assign the new image first, then dispose the old one, so the pane never points at a disposed image. The first call has a null field and skips disposal. A using block would be tidier for the brush and Graphics, but explicit Dispose calls keep this edit small. The field should probably also be released when the form is disposed; that still needs a look. A test would rebuild the background many times and check that the GDI object count stays flat, and that the pane still shows a valid image.